After the game is backgrounded and brought back, the cat image view is no longer usable. A level that runs out of time does not show the "kitty wins" picture, and the app reports errors. Restarting a level after the cat has won can also fail, and the banner ad is never released when the activity is destroyed. The game should survive stop/start cleanly and free its ad.

Today OnStop sets imageView to null. Its comment says the IsCatFound handler looks the view up again and that the size handlers' try/catch absorbs the null. That only covers those two paths. Once the activity is stopped and started, other code that touches imageView still reads null. This includes the timer running out, which should show kitty_wins, and restartLevel. The clean fix is to look the view up with FindViewById in OnStart, next to where the PropertyChanged subscriptions are re-added. That pairs acquire and release around the same lifecycle edge and avoids a null check at every use. I'm keeping the null assignment in OnStop and rewording its comment to match.

restartLevel has its own problem. The kitty_wins drawable shares its bitmap with the resource cache. setImageView probably disposes or recycles whatever the view currently holds, so I'll detach the drawable with SetImageDrawable(null) first rather than let it be recycled. OnDestroy already disposes the timer and music, and should also call Destroy on adView when it isn't null. Tests should do pause/resume, then go to the next level, tick past the time limit, and check that imgCat shows kitty_wins with no device errors.